The SFTP "many" folder test checks only that three files come back from ListFiles. It does not check the order they come back in. All three files are written with the same age, so no order could be checked anyway. The listing is meant to show the newest file first. I want the fixture to give these files distinct, known ages, and the test to assert that ListFiles returns them newest first. That way a regression in sorting gets caught instead of passing silently.

The host fixture writes three files, f0 to f2, into the SFTP "many" folder, and every one of them gets TimeSpan.Zero as its age. The test for that folder calls ListFiles and checks that the Files array has length 3. It then downloads f1.txt and checks its content. Since the three timestamps are effectively the same, any order is valid, and the test cannot say anything about sorting. That gap matters because the listing is supposed to be newest first. I believe the view model's Sort is what does this, but I should confirm it.

The smallest fix is to stagger the ages inside the existing loop by passing TimeSpan.FromMinutes(i). With that, f0 is the newest and f2 is the oldest, two minutes apart. That gap is well clear of filesystem timestamp resolution. It also stays far below the FTP error span of 20 minutes, and the SFTP folder is evaluated by count anyway, so the warning count of 2 still applies with three files. I prefer this to renaming files or adding a new folder: the download of f1 and the count assertions stay valid as they are. Staggering by minutes, not seconds, also avoids flakiness if the SFTP server reports times only to the minute.

The test then needs one more assertion. It should map each entry's Name to a sequence and compare it with f0.txt, f1.txt, f2.txt in that exact order. I also update the fixture comment to say the files are a minute apart. Other tests that read the "many" folder or its warning status should probably be unaffected, but they deserve a quick check.